A time charter sheet ignores its other incomes and other expenses. Its revenue, expense, profit and charter base come only from the head and sub hire over the head charter party's duration and the priced bunkers. Anything entered as other income or other expense on a time charter has no effect on the figures. A cargo relet, by contrast, already adds its others into revenue, expense and profit.

The time charter's results should count other income in revenue and other expense in expense, and the profit and charter base should follow. A sheet with no others should give the same figures as today.

Today `GetProfit` works out a time charter's profit as the sub hire rate less the head hire rate, times the head charter party's duration, less the bunker cost. The bunker cost is quantity times unit price summed over the priced bunker rows. It returns null when there is no duration. The time charter branch of `Calculate` sets the summary revenue to sub hire times duration and the expense to head hire times duration plus bunkers. It takes the profit from `GetProfit`. When the duration is above zero, the charter base is revenue less bunkers, divided by duration. `OtherData` appears nowhere on this path. That is the cause: the others are entered on the sheet but never read. The cargo relet does read them, with two inline sums of the item amounts over `OtherData?.Income` and `OtherData?.Expense`.

Profit is worked out in two places. `GetProfit` is public and returns null without a duration. `Calculate` fills the summary from it. I could have `Calculate` set profit as revenue minus expense instead, but then `GetProfit` called on its own would disagree with the summary. So I fold the others into `GetProfit` itself, as plus other income and minus other expense, and keep the summary's profit coming from it. In `Calculate`, revenue gains other income and expense gains other expense. The two places then agree: revenue minus expense equals the profit `GetProfit` gives whenever a duration exists.

The charter base is a daily figure net of voyage-type costs. Its numerator is revenue, which now holds other income, less bunkers. I also take other expense off it, so that it reflects the net of both others rather than only the income side. The doc comments on `GetProfit` and `Calculate` need the same wording change.

The sum over items now appears in three places: the cargo relet, the time charter profit and the time charter summary. I'll add a small private helper that totals an `Other`'s item amounts and gives 0 when the `Other` is null. The cargo relet can then use the same helper instead of its two inline lambdas. Its behaviour stays the same except for a null `Other`, which now gives 0 instead of throwing, because the guard now sits on the `Other` as well as on `OtherData`, though still not on `Items`. The time charter sheet's `OtherData` is to default to a new instance. Sheets built or loaded some other way may still carry a null one, so I keep the null-conditional on `OtherData` at every call site.

Some edge cases need care. An item with no amount counts as 0, as before. Without a duration, `GetProfit` still returns null, so the others do not produce a profit on their own. Revenue and expense still include them, because the duration falls back to 0 there. With a zero duration the charter base stays null. A sheet with empty others gives exactly the old figures. I should probably also check whether anything else reads the time charter's revenue or expense, such as reports or a comparison view, and assumes they are pure hire.

A test should build a time charter with sub and head hire rates, a duration, a priced bunker row, one other income and one other expense. It should check revenue, expense, profit and charter base against hand-worked numbers. It should also check that `GetProfit` equals the summary's profit, that a missing duration still gives null, and that a null or empty `OtherData` leaves the old results untouched. The cargo relet's existing results should stay unchanged after it moves to the shared helper.